The remoting wrappers for the shape named-selection clip factories (poly, segment and vertex) take their name as a ref string. When the call is marshalled to the owning thread, any change the factory makes to that name never reaches the caller. When the call runs directly on the owning thread, the change does reach the caller. So the result depends on which thread made the call. These Create overrides should give the caller the updated name on both paths, so that ref semantics hold no matter which thread the call comes from, and so that they match the other remoting wrappers that have ref parameters.

Each of the three Create(ref string n) overrides, on RShapeNamedPolySelClip, RShapeNamedSegSelClip and RShapeNamedVertSelClip, is currently one ternary on InvokeRequired. The direct branch calls the _Impl method with ref n, so any write goes straight through. The marshalled branch builds new object[] {n} inline and passes it to Invoke. The CreateHandler's ref parameter does bind to that array slot, and Invoke probably writes the updated value back into the array. But nothing keeps a reference to the array, so the new value is lost and n keeps its old value. The doc comment even admits that n is only copied in on that path.

A single expression cannot capture the array and also assign n afterwards. So I'll replace each ternary with an if/else. The InvokeRequired branch puts the arguments into a local args array, passes args to Invoke, casts the result, and then sets n = (string)args[0]. The else branch keeps the direct ref call. The null check and the wrapping of the result in the R* type with __Sync stay exactly as they are. I considered a shared helper, but these wrappers repeat the same pattern in every class, and the other ref-taking wrappers I'm fixing alongside these use the same local-array form. Those are the patch and mesh named-selection Create methods, MtlList.FindMtlByName, and the NotifyRefChanged overloads with partID. Keeping one idiom across all of them makes the code easier to review. I'll also update the doc comment on the poly clip so it says n is copied back after the call.

Two edge cases. If the factory sets the name to null, the (string) cast still works and hands null back. If Invoke throws, n is never assigned, which matches what the direct path does when it throws before writing. The copy-back has to happen before the early return on a null result, so that the caller sees the updated name even when no clip is created. Putting the assignment right after Invoke guarantees that. The other files that follow this pattern are covered by the related edits. There may still be generated wrappers with ref parameters elsewhere that need the same treatment, and they're worth a search.

A test should call each Create from a thread where InvokeRequired is true, with a fake factory that changes the name. It should assert that the caller's variable holds the new value, and that it matches what a direct call produces. It should also check that a factory returning null still writes the name back.